The save code writes and reads profile names through hand-rolled string helpers on AnimalData, while SaveManager already handles strings. Profile name persistence should go through SaveManager's own string write and read, so AnimalData no longer has to carry string serialization.

ProfileData.Save5792 writes the name with AnimalData.WriteString, and the matching load reads it with AnimalData.ReadString. Those helpers write an int length (-1 for null) followed by UTF-8 bytes one at a time. SaveManager already has a string Write and a ReadString, and FamilyData's familyName is moving to them in the same pass. Once no caller is left, the AnimalData helpers and the System.Text using can go. The plan is to swap both calls here in the same way, so Save5792 and its loader stay symmetric and the field order stays unchanged.

The on-disk byte layout SaveManager uses for strings probably differs from the old length-prefixed form. Older saves may not read back the same way, and that needs a check. Null names are the edge case: I still need to confirm how SaveManager handles a null string. A test should round-trip a ProfileData with a normal name, a non-ASCII name, an empty name and a null name, and check that every following field (birthDay, deathDay, sex) reads back correctly.